Local variable and parameter names in the pin request code of IxriTia.Setup are misleading or unclear. The edition returned by `model.Edition()` is called `content`. The wrapper's result in the edition sync loop is `editionDel`. The parameter of `ConvertToServerFormat` is named `centerX` although the method just divides any percentage by 100. Nearby code has the same problem with names like `weritable` and `cl`. Readers have to work out what each value really is. I want these names to say what the values are, with no change in behaviour, so the sync and request code is easier to read and maintain.

In `CreateRequest`, `DeleteRequest` and `UpdateRequest`, each method awaits `model.Edition()` and stores the result in `content`. The only thing read from it is `Isbn`, which goes into the `/users/publications/{isbn}/pins` URLs. Calling an edition "content" hides the fact that the ISBN belongs to the edition, so I rename it to `edition` in all three places.

In the sync loop, the wrapper result is called `editionDel`. The loop checks it for null, skips with `continue` when the publication does not map, and otherwise adds it to `editions`. The "Del" suffix suggests deletion, which is wrong and confusing, so plain `edition` fits better. `ConvertToServerFormat(float centerX)` turns a percent into a fraction. Its comment says 50 becomes 0.5 and that values outside 0 to 100 are not clamped. Nothing in the method is specific to a center X coordinate, so the parameter becomes `percent`. I keep the local `centerXinPercentage` and the division by 100 as they are. Renaming a parameter of a public static method can break callers that pass it by name, so I need to search the project for named-argument calls to `ConvertToServerFormat`.

The same kind of cleanup applies in neighbouring files. The `IWrapperEdition` instance named `weritable` becomes `editionWrapper`. The credential level `cl` becomes `credential`, which matches the name already used in this file when the Authorization header is built. I could also rename the methods or merge the three URL builders, since they repeat the same prefix. That would change the API surface and go beyond a naming pass, so I leave it.

Because only identifiers change, nothing in the logic changes. The URLs, the HTTP methods, the null-skip behaviour and the missing clamp all stay as they are. The useful tests pin down that behaviour. `ConvertToServerFormat(50)` should return 0.5. `ConvertToServerFormat(150)` should return 1.5, which shows there is still no clamp. Each request builder should still produce the same ISBN-based URL and method. An unmappable publication should still be left out of `editions` while its pin is kept.